The template library crashes with a null reference when the range being processed sits at the very start of the document, since there is no preceding paragraph to inspect. This happens both when grouping headings and when reading a parent control's previous paragraph. Processing should continue normally instead.

When a heading group is being widened, the code asks Word for the paragraph before currentGroupHeadingRange with Previous(WdUnits.wdParagraph). It then immediately reads Paragraphs.First on the result. At the first paragraph of a document, Word returns nothing for Previous, so this dereference throws. The branch that calls this.GotoPrevious on currentControlParagraph.Range has the same shape. GotoPrevious probably returns null at the document start too, and previousOfParent.Paragraphs.First fails in the same way.

The smallest fix is to guard each dereference where it happens rather than reworking the traversal. In the heading case, a missing previous paragraph means there is no earlier heading to absorb, so the condition just fails and the current group stays as it is. In the control case, I pass null into ParagraphHeadingOrBulletLevel. I still need to check that it treats a null paragraph as level zero and clears isBulletLevel1 and isHeadingLevel. If it does not, it needs its own guard. Tests should cover a heading in the first paragraph and a content control in the first paragraph.